In the codex, reading a long chapter down to the links at its end is unreliable. The codex sheet opens over the home screen, and the home page under it still seems to react to wheel and drag input, so the chapter does not scroll to its links dependably. Only the list on the sheet in front should scroll, so that a link such as "-> THE CARDS" can be reached and followed. A test should hold this in place.

The scroll list handles a wheel step, a left press inside its view and a later drag whenever the event arrives. It never checks whether the page it sits on is live. When the codex sheet is open, the home page underneath is probably drawn with GUI.enabled off, yet its list still records _down on a press and can begin Dragging. On a wheel step it also moves Y and uses the event. The two lists then likely compete for the same gesture, and the chapter in front does not move cleanly.

I want the fix inside the list itself. I will read GUI.enabled once as "live" and require it on the wheel, press and drag branches. The alternative is for each sheet to swallow events or for each host to skip its lists, but that repeats the same guard everywhere a sheet can cover a page. The early return for content that fits stays as it is. One edge case needs a look. If a press lands before a sheet opens, _down remains set while drags are ignored, so the release path, which I still need to check, must clear it.

The test should follow the real path. It boots Archive, clicks START, SETTINGS, TO READ and OPEN THE CODEX. The sheet keeps the chapter it loaded last, even one opened by another test, so I click BACK if THE ARENA isn't drawn. Then I open THE VALE and drag upward until "-> THE CARDS" appears, with a bounded number of tries. Clicking it must bring up THE FACE. I'll also mention the codex in the class summary.